The main desktop window's top tool strip has buttons for Exit, Import and Log View, but nothing for reaching the processing routines. Users who want to run a process have to go through the menu. The strip should get a "Process" button that opens the processing action in one click, the same way "Log View" opens the log. It should sit beside the existing buttons and look like them. This brings the common processing entry point in line with the other frequently used tools.

The tool panel at the top of the main form is a DevExpress panel, ToolPanelControl, docked to the top. It holds SimpleButtons for Exit, Import and Log View, plus a skin label and combo. Each button's Click handler sits in the code-behind. LogViewSimpleButton_Click, for example, just calls RunAction("LogViewAction"). That gives me the pattern for the new button: a shortcut button handing off to an action by name, with no logic of its own.

In the designer file I need a new ProcessSimpleButton field declared next to the others. It has to be instantiated in InitializeComponent alongside its siblings and added to ToolPanelControl.Controls. Its properties follow the style of the others: the name "ProcessSimpleButton", the text "Process", a size of 80 by 28, and a Click wiring to ProcessSimpleButton_Click. I'm placing it at (1072, 6), to the right of the existing controls, but I still need to check that this clears the skin combo and the other buttons at the window's usual width. The handler goes in the code-behind and calls RunAction("ProcessAction"). Building a dedicated process screen launcher would duplicate what the accordion already does, so the single routing point is the better choice. I still need to confirm that RunAction handles a "ProcessAction" name, and I should check what it does if the action is missing or the user lacks permission for it.

For a test, I'd want clicking the button to pin down that the same process screen opens as from the menu. Invoking ProcessSimpleButton_Click through reflection on an STA thread, as the existing UI tests already do, should surface whatever RunAction opens. Then I assert it is the process form and that no error box appears.